The PVP tips popup still sets its show and hide scale easings through `Transitions.TransitionType`, while other panels refer to the same easings in several different ways. We want this panel to use the one shared easing enum in CommonUI.Action. The aim is one consistent way to name easings across the UI, so the popup builds and animates as before.

Right now MFUIPVPTipsPanel builds a scale action to show and another to hide. The show action scales to 1 over 0.4 seconds with a BackEaseOut easing. The hide action scales to 0.1 over 0.3 seconds with BackEaseIn, then runs HideCallBack. Both easings are cast to int from `Transitions.TransitionType`. Other panels use `ETransitionsType`, bare `TransitionType`, `TweenBase.TransitionType` or `ActionTween.TransitionsType`, so there is no single source. The plan is to move everything onto `CommonUI.Action.TransitionsType`, still cast to int because the action's `TransitionsType` field probably takes an int.

I will write the fully qualified name. A bare `TransitionsType` inside a property assignment could be read as the property and not the enum. I am also adding `using CommonUI.Editor`, matching the sibling panels. It is probably needed for some other type, which I still need to check. Easing members keep their names, BackEaseOut and BackEaseIn, so the motion should not change. A check should confirm the panel still grows in on show and shrinks on hide, and that HideCallBack still fires when the shrink ends.